The GVL helper offers two ways to add a global variable list: one that takes a project handle and parent guid, and one that takes a caller-chosen object guid plus a parent project-structure node. The second form probably has no remaining callers, and it routes through an extra private layer that makes a small helper harder to read. The helper should only create a GVL with a fresh guid, and existing callers should see no change in behaviour.

Today the public `CreateGvl(projectHandle, parentGuid, name)` only forwards to a private overload, passing `Guid.NewGuid()`. The private overload takes the first `IGVLObject` type from `PlugInCache.GetTypesFast`, creates an instance through the `InstanceFactory`, adds it with `IObjectManager.AddObject` at position -1, and reads the object back by the guid that `AddObject` returns. The second public overload, `CreateGvl(Guid objectGuid, string name, IPSNode parentNode)`, calls the same private method with the caller's guid. It then looks up the node with `GetProjectStructure(...).FindNode(objectGuid, true)`. If the caller-guid path goes, the private method has a single caller, so I'd rather move its body into the public method than keep a layer that only exists for the removed overload.

Before I remove the `IPSNode` overload I need to search the whole solution for callers. It is public, so a missed caller fails to compile rather than going wrong at runtime, but tests or tooling may still use it. The surviving method must still read the object back by the guid that `AddObject` returns, not by the one it generated, so it behaves exactly as before. A test should check that a GVL created under a parent can be read back as an `IGVLObject` under the given name, and that two calls give distinct, non-empty guids.